Tables of a database data source are known only by their bare name. In databases with schemas, such as PostgreSQL's "public", a configured table can't be matched to the schema-qualified rows the table selector lists, and same-named tables in different schemas collide. Tables should carry their schema.

Today a DataSourceTable holds only its DataSource, Name and ParameterMappings. The collection's indexer therefore matches on Name alone. The selector's rows come from DbTableInfo, which now gets a Schema. So a table ticked in the selector can't be found again by the string the row carries. I'll give DataSourceTable a Schema with an internal setter and a FullName built the same way as DbTableInfo.FullName: the plain name when the schema is null or empty, otherwise schema, dot, name. Both sides then key on one string. The collection's Add(schema, name) sets the schema after the createTable factory builds the table. Setting it there avoids changing that factory's signature in every data source. Add(name) passes null, so schema-less databases keep working by bare name.

Separately, PlmPartReader builds a DbDataSourceTableDataLoader from the connection string and name itself. I'll move that into a GetDataLoader method on the table, so callers stop knowing the loader type. This needs the ComponentSync.Core.Data using. A test should add "public"/"picked_resistors" and find it under "public.picked_resistors". It should also check that the selector row gets ticked, and that removing the table unticks the row and makes the lookup return null.